In the puzzle-selection drawing code, the source and destination rectangles for the preview image are called `bauble` and `baubledest`. These names say nothing about their purpose, which makes the draw calls hard to read. The locals should get descriptive names, and behaviour should stay exactly the same.

The preview draw builds a 400x400 source rectangle at the origin and a 500x500 destination at (390, 110). It passes both to `spritebatch.Draw` for `jigsaws[cimage]`. In trial mode with `cimage > 2`, it reuses the same pair to draw `trialmodetexture` on top. The names `bauble` and `baubledest` are unclear, and they hide which argument is the source and which is the destination in the `Draw(texture, destination, source, color)` overload. I'm renaming them `source` and `dest`. The nearby comment already talks about the top-left 400x400 region being scaled to 500x500, and the new names match it.

This is a pure rename. The constructor values, the argument order and the trial-mode condition all stay as they are. Other files get the same kind of cleanup: `handrect` becomes `destRect`, `doid` becomes `stream`, `ret` becomes `mask`, `message` becomes `serializer`, and `Sockets` becomes `flatsides`. There is no new behaviour to test, so it is enough for the build to pass and the preview to render the same as before.